The zone container is called ZoneCollection2. The "2" suggests there is another version when there is not, and it clutters every signature that takes or returns zones. It should be renamed to the plain ZoneCollection everywhere, with no change in behaviour.

This class stores the buffer field, and GetBuffer and SetBuffer read and write it. All three are typed as ZoneCollection2. Other code refers to the same name: the Configuration setup code that builds the buffer, Zone.Collection, ChannelCollection.OwnerZones, ActiveDetail, GetZoneItems and the RecordDecoder Decode and DecodeAlt overloads. The suffix says nothing useful about the type. It can't be dropped in just one place, because every reference has to agree, or the build breaks. I am doing a straight rename, not a type alias or a wrapper. An alias would keep both names alive and leave the confusion in place.

Here I only change the field type and the two accessor signatures. The class declaration, its constructor, the callers and the doc comments that mention the name have to follow, and any remaining references in files I haven't opened still need a look. The constructor arguments and logic stay the same. A clean build is the main check. A simple test can confirm that SetBuffer followed by GetBuffer returns the same instance.